In StopWaitScene, the loop variable over waitCutScenes has the generic name obj, which says nothing about what it holds and makes the body harder to follow. It should carry a name that says it is a cutscene. Behaviour must stay exactly the same.

StopWaitScene walks waitCutScenes and takes the first active one. For each step in its CutsceneMgr it stops audio on the step's actor when that actor is set, then sends EndCutscene with DontRequireReceiver and breaks out. The loop variable is called obj. Inside a nested loop that also names a step and touches its actor, obj could refer to nearly anything, so a reader has to look back at the foreach to learn it is a cutscene object.

I'll rename it to cutScene at every use: the activeSelf check, the GetComponent<CutsceneMgr>() lookup and the SendMessage call. It is a local variable, so nothing outside the method changes. I'll leave the control flow as it is, including stopping at the first active scene. There is no logic change, so there is no new test to write. It only needs to compile, and a wait scene should still end the same way as before.